In the free edition, location audits are disabled, so clicking "Audit History..." in the collection location manager does nothing. The audit history viewer never opens, even from a job's Preview. Users should still be able to open and browse audit history in the free edition. A test should guard this path.

Right now OpenAuditHistory in CollectionLocationManagerForm returns early when _configuration.EnableLocationAudits is false. That means the "Audit History..." button silently does nothing in the free edition. Viewing history is a read-only window built from _paths. It doesn't depend on audits being enabled, so I'm dropping the guard and always showing LocationAuditHistoryForm modally over the manager. I'm not hiding or disabling the button instead, because the goal is for the window to be reachable.

The test in FreeEditionLocationJobsTests has to drive modal dialogs, so it uses a WinForms Timer that inspects the topmost visible form on each tick. On the third tick it clicks "Audit History..." through BeginInvoke rather than directly. A modal loop running inside the tick handler would stop the timer from ticking again. Any intermediate form with a "Preview" button gets clicked. Reaching LocationAuditHistoryForm sets the flag and closes the form. After that, or once the step count passes 50, every open form is closed so the test can't hang. The assertion is that the history window opened.